The UI test suite for the device configuration tool is getting hard to read. Every test repeats the same long expressions. They cast toolbar and menu items before clicking them, poll the log with a wrapped lambda, and look up localized strings through the LanguageManager singleton. They also read private fields by reflection with the binding flags spelled out each time. One test file keeps its own private log-line counter that the other tests need as well. I want the shared harness to cover these common moves so that each test reads as a sequence of user actions and checks, with no change in what is tested.

The harness already has Find, Item, Log, WaitFor, Pump, Reads, ResetDevice and ClickCell. The tests around it still spell out a lot by hand. "Wait until the log contains the localized text for key X" appears again and again as WaitFor over Log(form).Contains of LanguageManager.Instance.getLocaltionStr(key), sometimes with a 30000 or 20000 timeout. Counting log lines that hold a string is written inline in two test files. The serial test file declares its own private Lines and Count helpers for it. Reading private state uses typeof(FrmMain).GetField with the binding flags written out, and ClickCell repeats the same flags for its two GetMethod calls.

The noise has two causes. The harness stops one level too low, and tests cast the ToolStripItem from Item to ToolStripButton or ToolStripMenuItem just to call PerformClick. PerformClick is defined on ToolStripItem, so those casts do nothing. ToolStripSplitButton's PerformButtonClick is the exception, and those casts have to stay. The cast on "网络连接ToolStripMenuItem" in PickedMain can go.

I'll add small static helpers to the harness. Lines counts matching lines by splitting Log on '\n', the same way the inline code does. Logs wraps WaitFor over Log(...).Contains with a default of 15000 ms. The existing WaitFor calls without an explicit timeout probably share that default, but I still need to check WaitFor's signature to be sure behavior holds. Callers that passed 30000 or 20000 will pass it through. Text wraps getLocaltionStr. A Hidden constant holds NonPublic | Instance, and Field(target, name) reads a private field by reflection. I'm keeping Lines to the plain text and letting callers write Lines(form, Text(key)), rather than keeping the serial file's key-based Count. Two overloads taking a string would clash, and the split reads well enough. Text is a short name, but as a static method on Harness, pulled in with using static, it doesn't collide with a Control.Text property in test bodies, which is always accessed through an instance.

In ResetDevice I'll import System.Net, System.Net.Sockets and System.Text instead of fully qualifying the names, and send the literal "AT+CLEAR\r\n" inline with length 10. That is its ASCII byte count: eight characters plus CR and LF. The datagram stays the same. PickedMain's isSearch poll goes through Field. ClickCell uses Hidden for OnCellMouseUp and OnCellClick.

Other files need to follow. The serial test drops its private Lines and Count helpers, which the harness's Lines now replaces. The network and PDO tests switch to Logs, Lines and Text. All three drop their using Localization. I need to check that Text is the only thing they used from that namespace. In the network timeout test, CurrentDev is read as form.CurrentDev. The old code called GetField("CurrentDev") with default flags, so it is a public instance field and the reflection can go. The Field helper is for non-public fields only. Since Hidden leaves out Public, Field must not be used on public members.

There is no new behavior to test. The existing UI tests are the check, and they should pass unchanged in meaning. That covers reading parameters, the ControlNull and SetSuc messages, exactly two SetSuc lines after restore, one Timeout_INFO line in serial data mode, the hex-input warning, and PDO import/export round-trips. If a test's timing shifts, the first place to look is a Logs call whose old explicit timeout got lost.